List Members in the script editor can only be brought up by the command. Typing "." in the editor should also open it, because "." is one of the parser's completion characters. Ordinary letters should still not trigger it. Today no test checks that a typed character reaches the completion request. Tests also have no plain way to type into the editor the way the keyboard does, so behaviour that depends on real key messages goes unpinned. The wanted outcome is that typing "." raises a ListMembers completion request and that tests cover this.

The existing ListMembersFitThePlaceOfTheCaret test checks the member list that the command builds: image indexes, the preselected "trigger" and the descriptions. It never types anything. Completion that fires on a completion character goes through the editor's key handling. Setting RTB.Text or the Selection does not reach that path, so the test can't show whether "." raises NeedCodeCompletion. The other test in this file already reaches the inner RichTextBox with an inline Controls/SelectMany query so it can set SelectedText on the view.

I'll add two helpers to the UI module. View returns that inner text box, and the inline query becomes a call to View. Type sends a WM_CHAR (&H102) message to the view's WndProc through reflection and then pumps, so the character runs through the same path as a keystroke. I'm choosing this over SendKeys or setting SelectedText because it needs no focus, and because setting text bypasses key handling and would never fire completion. The EditorTests can use View as well, to check that the shown text and selection stay in step with the editor.

The test hooks NeedCodeCompletion after the list assertions. Typing "x" must leave the captured args Nothing, which pins that plain letters don't trigger. Typing "." must then give line 5 the text tab, tab, "trigx." and args whose CompletionType is ListMembers. The line check confirms the character was really inserted at the caret. The completion-type check confirms the "." was recognised as a completion character rather than just typed as text.